When a sensor's lever arm is all zeros at the time the page first loads, it is listed as a zero sensor and gets no point in the top or side view. If the user later enters a real offset for that sensor, the graphical display still shows no point and keeps listing it as zero. The sensor should appear in each view as soon as its offset in that view's plane becomes non-zero. The page should also show a properly refreshed display when it is first built.

AddSensorToLists runs in two modes. On the first call for a sensor, it checks the licence and either adds a SensorChartPoint for each view or puts the sensor's name into m_sTvZeroSensorList or m_sSvZeroSensorList. On later calls, it only walks the existing points for that sensor (p1All) and moves any whose offset changed by more than m_tolerance. A sensor that started at zero in a view has no point there, so that update loop never touches it. The sensor stays in the zero list forever, even after the user gives it a real offset.

I am keeping the fix in the later-call path. After the update switch, I check each panel separately. If p1All has no point with PanelID equal to m_topViewPanel, and |x| or |y| is at least m_tolerance, I remove p1Text from the top-view zero list and add a point at (x, y) with the sensor's colour and text location. The side view works the same way with (x, z) and m_sideViewPanel. The two views have to be handled on their own because a sensor can be zero in one plane and not the other. Calling Remove on a name that isn't in the list does no harm. Setting bRetVal to true should make the caller redraw. I also need to update the summary comment so it describes this new case.

In the constructor, I am replacing the direct call to GetAllSensorLeverArms with RefreshPage. That way the initial load goes through the same path as later refreshes. I still need to confirm that RefreshPage calls GetAllSensorLeverArms and does not depend on anything that is set up later. A test should start with a sensor at zero, then set only x, and check that it leaves both zero lists and gains one point in each view. Setting only z should add the side-view point and leave the sensor in the top-view zero list.